The rule that turns spaces into underscores in analytics names is written out as separate string literals for bundle keys, event names and user property names. It should be defined once, so the three places cannot drift apart, with no change to how names come out.

Right now, LogEvent calls Replace(" ", "_") on every bundle key and on the event name before Analytics.LogEvent. SetUserProperty does the same to the property name before Analytics.SetUserProperty. Those are three copies of one rule. If someone edits one copy and misses another, keys, events and user properties would be normalised differently. I will declare two constants in this class, SPACE and SEPARATOR, and have all three Replace calls use them.

I could pull the normalisation into a helper method. But I want each call site to keep exactly the Replace call it has now, so that failure behaviour stays as it is. A null name is swallowed inside LogEvent's catch, while SetUserProperty lets it throw to the caller. Keeping the string Replace overload also means the results match today's exactly.

Tests should check that "item count" still becomes "item_count" as a bundle key, as an event name and as a user property name. They should also check that SetUserProperty with a null name still throws.